Submitting a hotfix patch misbehaves in several ways. Submitting a patch that has been deleted still builds the zip and sends the alert email. An exception while sending email can be hidden by a second exception when no email data came back. A file helper logs failures only to the console and carries on. Concurrent requests share one file list. Patch names with directory parts are accepted. Failed submits should leave no zip and send no email, and errors should surface.

When Mode is 2, the submit path calls PatchUpload and sends the email once PatchInsertUpdate returns. It does not look at _res first, so a submit the business layer rejects, such as one for a deleted patch, still zips the folder and raises an alert. I am gating that block on a non-empty _res, since the return value is the only signal the method gets. The test should submit a deleted patch and check three things: the call fails, no name.zip exists in the patch folder, and no alert row exists. In SendEmail's catch, reading dtEmailData.Rows[0] throws again when the table is null or empty, which hides the real error. I am guarding it there, and the ticket service's copy needs the same guard.

PatchUpload builds its paths by joining a configured folder and PatchName as strings. A name that is not a bare file name, or is "." or "..", would resolve somewhere else, so I reject it with an ArgumentException before any path is built. The catch further down only prints ex.Message to the console, so a failed copy or zip probably looks like success to the caller. Rethrowing lets the submit report the failure. strfilelist is a public static that every request thread writes. Marking it ThreadStatic stops concurrent requests on different threads from sharing it while keeping its existing uses.